The Parts menu on the vessel window is empty, so there is no way to add a component to the model from the menu bar. Every part type the program can design should be listed there: cylinder, the four head kinds (ellipsoidal, hemispherical, F & D, B16.9 pipe cap), transition, covers, nozzle, Appendix 2 and body flanges, supports, lugs, trunnions, vacuum rings, trays, packed bed, platforms and seismic. Choosing one should open that part's design window over the canvas, and confirming it should add the part to the 3D model, so users can build a vessel from the menu.

At the moment the window's code only handles the report items. The calculation report is created, given the user control through uc1, and shown modelessly with Show(). mnuParts exists in the designer with the text "&Parts", but it has no drop-down items and no handlers, so clicking it does nothing. The design windows for each part type already exist. Judging by their intended behaviour, their OK adds the finished part to uc.SolidModels. What is missing is the menu wiring that creates each window with the right context.

I add 23 ToolStripMenuItems under mnuParts in the designer, with captions such as "Cylinder...", and one Click handler for each. Every handler builds a fresh window with an object initializer and passes it to a small private helper, ShowPartWindow. The helper calls ShowDialog and then Dispose. I want these windows modal, unlike the report. A part window reads from the model and then writes into it, and the user should not be able to open a second part or edit the canvas while one is half filled in. Because each click creates a new instance, disposing it afterwards stops closed forms from piling up. I do still need to check whether any part keeps a reference to its window after OK; there is a frmCylinder field on ASMECylinder, for example. If it does, disposing the window would leave the part holding a disposed form, and that has to be settled before relying on Dispose here.

The windows do not agree on how they receive context, so each initializer follows its own window. Most take uc1. The lifting, ear and trunnion lug windows take uc. The body flange window takes uc2 and also needs isBodyFlange set to true, because ASMEB16XFlangeWin also serves ordinary flanges. EllipsoidalHeadWin handles four head shapes, chosen by the headType string: "Ellipsoidal Head", "Hemispherical Head", "F & D Head" and "ASME B16.9 Pipe Cap". These strings must match exactly what the window tests for, so I should confirm them against it rather than rely on memory. NozzleTypesWin also needs currentCode, which I take from uc.ud.currentCode so the nozzle follows the vessel's active design code. The support legs window is SupportLegsWin1, and vacuum rings open StiffinerRingWin. Both names are odd, but they are the classes that exist.

I keep one handler per item instead of a single shared handler that switches on the sender's name. Each window needs a different property and extra settings, so a switch would contain the same code anyway, and separate handlers are easier to find from the designer. I also keep the helper deliberately small. Each window decides on its own whether OK adds a part, so the menu needs no DialogResult check.

Besides the designer additions, every item's Click must be hooked to its handler in the designer code. If one is missing, that item will silently do nothing. The new items should sit in the order listed above, which groups shells and heads, then connections, then supports and internals.

A test should click each menu item and confirm that the right window type opens. For the four head items it should check headType. It should check that the nozzle window gets the current code and that the body flange window has isBodyFlange set. Cancelling a window should leave SolidModels.Children unchanged, and confirming should add exactly one part. Opening the same item twice in a row should work, which shows that each click gets a new window rather than a disposed one.